The My P-card activity screen has three problems. After the app silently signs the user in again, for example after a 401, the screen keeps sending the token it stored when it opened, so transactions, loyalties and invoices can fail to load. When the page opens, the Waiting tab is highlighted but the list shows in-progress services. The invoice total can also come out too high when the search window is widened month by month. The screen should load with the current session, list the tab that is highlighted, and show a correct total.

Today the view model passes `this._token` to `GetPaymentTransactions`, `GetLoyalties` and `GetInvoices`. It captures that token once and never refreshes it. When the shell re-authenticates in the background, the cached value goes stale and these calls keep failing. The shell already exposes the live token through `ShellViewModel.GetUserToken`. The customer-info screen is moving to that call as well, so I'll use `GetUserToken(true)` at each of the three call sites. I still need to check what the boolean argument does. Keeping `_token` and updating it on re-login would mean wiring a notification into this view model, and the shell already holds the answer.

After the transactions load, the code sets `DisplayedServices = InProgressServices` but calls `SetTextButtons(false, true, false, false)`. That highlights the second button, which is Waiting. The list and the highlighted tab disagree, so I'll set `DisplayedServices` to `WaitingServices` and leave the button state as it is.

In `SetInvoices`, `TotalDebit = 0` runs once before the do loop. Inside the loop, `StartDate` can move back one month per pass and the invoices are summed again, so amounts from earlier passes pile up. Moving the reset to the top of each pass, after `StartDate` is set, makes the total reflect only the final window.

A test should sign in, pick a date range, and check that the initial list holds waiting services and not in-progress ones. It should also check that the displayed total matches the services in range, including zero when nothing is paid. Another test should force a 401 and confirm the lists still load after the silent re-login. For a business user, the invoice total should be checked when the window has to be widened.